After the panel connection is stopped and started again, the old connection thread can still be asleep or partway through its loop. It then runs alongside the new one, and both use the same broker and event queue. Separately, a simulated event that arrives while another is being handled can be lost or handled twice. Restarts should leave exactly one active connection, and every simulated event should be handled exactly once.

Right now the start path sets starting, builds a ThreadStart over ConnectionThread and launches a background thread. It keeps no reference to that thread. A Stop probably only signals the loop, so a thread that is sleeping or mid-iteration carries on while the next one starts, and the two share spc and the queue. I'll store the last thread started in a field. The new thread's delegate captures the previous one, joins it, and only then runs ConnectionThread. The joining happens on the new thread, so the Start path itself does not block. I prefer this to aborting the old thread or adding locks around every use of spc. A null previous on the first start is handled by the null-conditional call. Whether the loop really exits after Stop still needs a check, because otherwise the join hangs.

The poll reads eventToSimulate, calls HandleEvent, then clears the field. An event written during HandleEvent is therefore wiped out, and between the check and the clear the same event could be picked up again. Interlocked.Exchange with an empty string takes the value and clears it in one step, so a later simulation waits for the next poll. Tests should cover two things: a restart leaves only one loop active, and a simulation set during handling is processed on the next poll.